A viewport can show legends and grids but has no way to show a histogram. Users want to attach one to a viewport, or leave it empty. Tests and automation also need to put the real mouse cursor on a given point of a viewport.

Each viewport already keeps its overlays as properties: a Legends array and a Grids array. I will add a single Histogram property next to them. It is one object rather than an array because a viewport shows at most one histogram, and null means none. Drawing, hit-testing and layout for the histogram probably have to change elsewhere and still need a look. The new property alone only stores the setting.

For the cursor, ViewportToScreen only adds the viewport's Location, so its result is in the workspace's client coordinates and is not a real screen point. Moving the real cursor needs one more step: ParentWorkspace.PointToScreen on that result, then setting System.Windows.Forms.Cursor.Position. I keep this internal because it is a helper for tests and for the control itself, not public API. Whether ParentWorkspace can be null at call time still needs checking. A test should place a viewport whose Location is not the origin and assert that the cursor lands on the expected screen pixel.